The test that checks edit and delete are refused without the user's permission loads its non-approved report by writing an id into the entry form's box and calling a click handler by name. It should open the report the way the other report tests do, so it checks permissions, not loading.

Right now the test opens the entry form through Entry.Open, keeps the returned bee, writes the id of the newest report whose ReportStatus is not 3 into ButtonEdit1, and invokes BarButtonItem18_ItemClick through Ui.Call. That ties the permission test to one button handler name and to how the entry form loads a record. If that loading path changes, this test fails even though the permission rules are fine. Print.Open takes a report id and returns the bee showing that report, so I use it with the same query and drop the hand-driven load. I still call Entry.Open first because the count from Entry.ReportCount probably depends on the entry form being open. That is worth confirming.

The query stays as it is, because an approved report (status 3) offers neither edit nor delete. If no unapproved report exists, the MAX returns null and Convert.ToInt32 fails, so the fixture data needs at least one. For each InlineData case the test should still prove three things: clicking the named button with the connect flag cleared shows the refusal text, the report count does not change, and the flag is restored afterward. The range-check change in the grid's value handler only caches the edited DataRow. It probably does not affect this test.